The find-results control is hard to read and maintain. Its local variables carry meaningless names such as num, text, list, columnHeader2 and columnHeader3, and the same name stands for different things in different methods: a parent folder ID in one place, a list row index or a pixel offset in another. Some int-to-float casts are noise, and one switch goes through a pointless temporary. I want these methods to read clearly, with names that say what each value is, while every behaviour stays exactly as it is now: column setup, path building, locating a file, header drawing and sorting.

Right now the control sets up its columns by copying each header from drvExplorer.childLV.Columns into a fresh ColumnHeader, then adds a path column tagged "clPath" with width 200. When it fills a virtual item, it builds a path by starting from the file's own name and walking ParentDirectoryID through AllFiles. The walk stops at 555 or 333, at a parent missing from AllFiles, or at a folder already in the seen set. GetPath does a similar walk over TempFiles, but the first parent depends on visibleVariant. The two locate handlers scan drvExplorer.list for the last row whose FileReference matches. The header drawing offsets text by 2 or 20 pixels, and the column-click handler toggles the sort by the column's Tag string. All of this works. The difficulty is reading it.

The trouble is naming. "num" is a ulong parent ID in the path loop and in GetPath, an int row index in both locate handlers, and an int vertical offset in the subitem drawing. "text" is a built path in one place and a column tag in another. "list" inside GetPath shadows the field this.list, which the sort code in the same class reassigns. That shadowing is the riskiest part, because a later edit could easily touch the wrong one. So I'm renaming by meaning. The copied headers become newColumn and the extra one pathColumn. The path walk uses path and parentId. GetPath collects ancestors. The locate handlers use rowIndex, the subitem drawing uses textTop, and the click handler uses columnTag.

I'm keeping this to renames and trivial cleanup rather than merging the two path walks or the two near-identical locate handlers into shared helpers, even though the code clearly invites that. The walks differ in ways that matter. One reads AllFiles and prepends names; the other reads TempFiles, picks its first step by visibleVariant, and deliberately appends the final stopping or missing ID so callers fail into their catch. Merging them would mix a behaviour change into what should be a no-op. The same holds for the repeated sort-toggle branches.

The small cleanups also need to leave behaviour alone. Passing int arguments to the PointF constructor without explicit (float) casts converts them implicitly to the same values. Switching directly on fileInformation.chekstate removes a temporary that had no other use. I'm leaving alone the last-match-wins loop, the 555/333 sentinels, the seen-set cycle guard, the trailing ID appended in GetPath, and the null check on the tag string. Renaming must not quietly change any of them.

A few nearby files get the same treatment so the code stays consistent. That covers a clearer loop variable where a folder's child IDs are listed, a renamed mismatch flag in signature matching, boolean helpers that return the match result directly instead of branching to true or false, and named KB/MB/GB size constants in place of raw multipliers. Those constants should be checked to make sure they equal the literals they replace. Beyond that, it's worth searching the class for any other use of the renamed locals that might now collide with a field, especially the new name "path".

Since nothing should change, tests should pin the current behaviour. The built path string should match for a normal chain, for a chain broken by a missing parent, and for a cycle. GetPath's result for each visibleVariant should still end with the stopping or unresolved ID. Locating a file that appears twice should still select the last row. Clicking a column twice should still reverse the order, and the header text should still be drawn at the same offsets with and without a sort arrow.